The appointment time-handling and service-list code in this screen is hard to read because many local names say the opposite of what they hold. A variable called a start time holds the end time, and an "appointment start" is built from the end. Other names like Anow_minure, pWwork, Temp_Button and count give no hint of their meaning. A comment even has to explain the swap. I want these locals to have names that match their contents, so the checks can be read and reviewed directly. Every check, message and selection result must behave exactly as it does now.

In the beyond-hours branch of the save path, the first check builds a DateTime named startTimeD from endTime and compares it with workEndTimeD, which combines the end date with closeTime. The second check builds appointStartTime from endTime and appointEndTime from startTime, then rejects when appointStartTime <= appointEndTime. The logic is right: an end after close is rejected, and so is an end at or before the start. But the names are reversed, and a comment exists only to warn the reader about that. I want the names to carry that meaning so the comment can shrink to a plain statement that an end at or before the start is rejected.

For the second check I swap the names, not the logic. The value built from endTime becomes appointEndTime, the one from startTime becomes appointStartTime, and the condition becomes appointEndTime <= appointStartTime. That is the same comparison with the same operands, so an equal start and end is still rejected. The first check's startTimeD simply becomes endTimeD, with its comparison against workEndTimeD unchanged.

calculateServiceTime has the same problem in milder form. Anow_minure is the selected start minute and Aduration is the duration tag in hours, so I rename them to startMinute and duration. In the else branch, pWwork holds the WorkTime for the start day, so it becomes todayWorkTime. endDate is not a date but the end's time of day, so it becomes endTimeOfDay. The second startTimeD here is the value compared against close after the midnight adjustment, so I call it comparedEndTime. The midnight logic must keep its shape: when endTimeOfDay.TotalDays is zero, comparedEndTime becomes endTimeOfDay plus TimeSpan.MaxValue, and diff is still workEndTime minus comparedEndTime. The comment that names the variable has to follow the rename. The later method that sums service minutes also reads the start minute, so I rename its Anow_minure to startMinute for consistency. Its existing duration variable stays as it is.

In the service button refresh, Temp_Button is the in-memory button returned by checkInServiceList and compared against the on-screen ButtonOnUI. ButtonOnMemory describes that pairing better. The copies of Name, Content, Visibility and the colours read from it exactly as before. In the up and down row navigation handlers, count is really the candidate row index, so it becomes newIndex, and the >= 0 and < Items.Count bounds stay the same.

The main risk with a rename-only change is a name collision or a missed use. Before settling on duration and startMinute in calculateServiceTime, I need to confirm that no other local, parameter or field named duration is in scope there. Otherwise the compiler would reject it, or a field would be shadowed without warning. The same applies to endTimeD, todayWorkTime, comparedEndTime, ButtonOnMemory and newIndex in their methods. Each old name is local, so the compiler will flag any use I leave behind. Nothing outside these methods should need to change, though a quick search for the old names is cheap.

Since behaviour must not change, tests should pin down the existing outcomes rather than anything new. With beyond-hours disallowed, an end one minute past close shows "Select an End Time.", and an end equal to the start shows "Select a Start/End Time.". A computed end at exactly midnight still selects the last entries of both end lists. Moving up from the first row and down from the last row leaves the selection where it is.